The entity classes in Velvidor.Data, such as ContentType, rely on newer C# syntax and do not match the conventional layout of the rest of the data model. They should build under an older language version without changing the mapped tables, keys or navigation collections.

Today ContentType uses a file-scoped namespace declaration. Its Content and ContentFile collections are initialized inline with new HashSet instances. File-scoped namespaces need a newer C# language version, so the file probably fails to build where the project targets an older one. The same pattern appears across Content, ContentFile and Course, and the other entity files probably need the same treatment. I'll wrap the class in a block-scoped namespace. I'll also move the collection initialization into a parameterless constructor, in the shape EF scaffolding commonly produces.

A narrower fix would keep the inline initializers and only change the namespace. I prefer the constructor form so every entity follows one pattern. The Table attribute with schema "App", the Key on TypeId, and the scalar properties stay as they are, so the EF mapping should not shift. The one behavioural point a test should cover is that a freshly constructed ContentType still has empty, non-null Content and ContentFile collections. A build under the target language version should also succeed.